Two problems on the installer's setup screens. The version selection grid does not show the install data in its columns, so users cannot see or tick product versions properly. The licence page always shows the same licence text, whichever country the user picks. Each country's own licence should appear.

In the grid setup, VersionSelectDataGridView.DataSource is assigned to installMapListSource before the columns have their DataPropertyName set. IsSelectedColumn gets "IsSelected" only afterwards, and the other columns are configured in the same block. The binding probably resolves column mappings when the source is attached, so the columns come up unbound. The simplest fix is to move the DataSource assignment to the end of the method, after every column has its name, header, width and ReadOnly settings. I prefer this to rebinding later or resetting the source elsewhere. I'll add a short comment so nobody moves it back up. A test should check that the grid cells show the IsSelected, product name and location values from the source.

CountrySeleceComboBox_SelectedIndexChanged reads selectedCountry and then ignores it, hardcoding m_EULAFileName to "license.rtf". I'll assign selectedCountry.LanguageFile instead. Several things still need a look. The odd spelling "Selece" is existing and stays. I need to check whether SelectedItem can be null or hold something other than a CountryInfo, since the cast would throw. I also need to confirm that every CountryInfo has a LanguageFile that exists. A test should switch countries and check that m_EULAFileName follows the selection.